When a device's registry property, such as a hardware-ID list with many entries, needs more than 512 bytes, BTFix reads past its fixed buffer while copying the value out. Long properties should be read in full and correctly, so adapters with long ID lists are still recognised and repaired.

Right now the property read allocates a fixed 512-byte buffer and calls SetupDiGetDeviceRegistryPropertyW once. It then sizes the managed array from the returned RequiredSize and copies that many bytes. When the property is larger, the call fails for lack of space, but ret still reports the full size. So Marshal.Copy reads beyond the allocation, and the data it gets is not the property anyway. The existing comment already says so. I'll keep the 512-byte first attempt, because most properties fit and need only one call. If ret comes back larger than bufferSize, I grow the same allocation with Marshal.ReAllocHGlobal and call again. The pointer is reassigned, so whatever frees propValue later still frees the live block.

The comment that follows depends on Marshal.Copy leaving the last error untouched. The error is then read after the copy, so it reflects the second call when there is one. That ordering probably still needs a look. For the test, I'll make the Intel adapter scenario a theory: once with the plain ID list, and once with ten extra compatible IDs appended. The extra IDs push the multi-string past 512 bytes. Both cases should exit 0 and reinstall the service, which pins down that the whole list is read.